The parameters of the exception `Debug` logging helper are being renamed, from `message` to `msg` and from `withStackTrace` to `showStackTrace`. Every call site that passes these as named arguments needs updating so the project keeps compiling and logging stays as it is.

In this activity class there are two catch blocks for `Java.Lang.IllegalStateException`, one around stopping the FragmentActivity and one around destroying it. Each calls `ex.Debug` with a named `message:` argument holding a note about fragment transaction trouble. Once the helper's parameter is named `msg`, a named argument `message:` no longer binds, and C# rejects it at compile time. Both calls have to switch to `msg:` and keep the same text.

I keep the named form rather than passing the text by position. That keeps the call clear about what is being passed, and it stays safe if the helper's optional parameters are ever reordered. The same kind of update applies where `withStackTrace:false` is passed, as in the drawing code for DWFrameLayout, which now needs `showStackTrace:false`. Other call sites probably still need a search. A successful build is the real check here. The logged text should come out unchanged.